The popup code is cluttered with leftover noise: empty constructors, a `System` import that serves only a roundabout enum conversion, and vague or misleading names like `flag`, `myi` and `KEY_UPGRADE_PRICE`. I want it cleaned up so it is readable, with no behaviour change.

In DialogPopup the tutorial type is read by parsing the "tutorialType" attribute with int.Parse. That int is then passed through Enum.ToObject, cast back to int, and cast again to TutorialType. The round trip does nothing, because a plain cast from int to the enum gives the same value. The `using System;` exists only for that Enum call, so both can go. The empty public DialogPopup constructor adds nothing either. I drop it, assuming no code relies on calling it explicitly, though for a MonoBehaviour-derived popup that seems unlikely.

What must hold is that int.Parse still throws on a missing or non-integer attribute, and that an integer with no matching TutorialType member still casts through unchanged, as it does today. The same cleanup runs in other popups and panels: renaming unclear locals and the unlock-price constant, removing redundant casts and `.gameObject` hops, and using PopupType.MessageBox in place of a literal 1. That last one needs a check that MessageBox really is 1. A test should confirm the tutorial list loads the same for each section.